Indexes built by the toggle rebuild are written by an older, separate writer whose on-disk location does not line up with the toggle-aware location that searches now read from. As a result, freshly rebuilt indexes may not be found. The rebuild should write each index under the same base/side/index/culture layout that searches use.

Today IndexWriterFactory builds a LuceneIndexLocation<T> from _basePath, the index and the culture, and hands it to LuceneIndexWriter<T> along with the log. But WriteAndToggle passes the factory uri.LocalPath, which is the folder of one side, e.g. BasePath/A. Meanwhile the search side now resolves indexes through the Lucene IndexLocation with BaseUrl, Toggle, Index and Culture. The writer has its own path logic, so the two can drift apart.

So I split _basePath back into its parent directory and its last segment, and parse that segment as a Side. Then I build the same IndexLocation that readers use and write through DiskIndexWriter. Enum.Parse throws if the folder name is neither a Side name nor a number, and that failing loudly seems fine. The cast to NonGeneric.IIndex is assumed to hold for every index passed in. The log is no longer passed to the writer. A test should check that a written index lands exactly where GetIndex later reads it after the toggle.